Several identifiers across the modules are misspelled. In the address selection picker view model, the constructor parameter reads "adresses" instead of "addresses". Other examples are "ChangeBillingAdress", "FertigCommnad" and "zusaeztze". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In AddressSelectionPickerViewModel, the constructor takes a List<Adresse> named "adresses" and assigns it to Addresses. It then derives NumberOfAddresses, FilteredAddresses and NumberOfFilteredAddresses from it. The only problem is the English spelling. The model type Adresse is German and stays as it is. The parameter should become "addresses" so it matches the property and the page that forwards to it. Renaming a constructor parameter is local to the method, but callers using named arguments would break. I probably need to search for "adresses:" to be sure. The matching parameter in AddressSelectionPickerPage gets the same rename so the pair reads consistently.

This is part of a wider spelling sweep, so I apply the same approach elsewhere. Private names like ChangeBillingAdress and local variables are safe to rename. Public members like FertigCommnad, IsTechnicanPickerEnabled and AssignDefaltStatus are different, because XAML bindings or other callers probably reference them by string. Those still need a project-wide search. A binding to a name that no longer exists fails silently at runtime rather than at compile time. I can't see whether Monatszahl is already an int, so dropping the cast needs a compile check. There is no behavioural change to test. A build plus opening the affected pages confirms that the bindings still resolve.